The SigissWeb NFSe printed-note lookup hardcodes its web service addresses for production and homologation, as do the cancel, send and XML-download operations. Changing a host means editing and rebuilding code. The addresses should come from application configuration so they can be changed without code edits.

Today the print lookup builds a full literal URL for each environment. For tpAmbiente 1, production always points at the Araras host for every municipality, as the comment says. For tpAmbiente 2, it points at the homologation host. The sibling operations work differently. Their per-municipality switches hold whole host URLs, and "rest/..." is then appended to them. I want one configurable production template that takes the municipality name, plus one configurable homologation base that already includes the "rest/" part. Each operation then supplies only its short name and its path. Here I pass "araras" into the template, so production behaviour stays the same.

The cancel, send and XML-by-number classes need the same rework. Their switches must return bare names such as "araras" or "santabarbara". The settings file must define both entries. Each entry has to end in a trailing slash, and the production one must keep a {0} placeholder, because the paths now start at "nfes/". A test should check that both environments produce exactly the same URLs as before.